The user data-access methods use throwaway local variables that add nothing. Examples are a `resultFormattedProperly` local that is returned as-is, and a `value` local that is assigned straight to `model.UserID`. These make simple methods harder to read. I want them tidied so each method states its result directly, with no change to queries, parameters or returned values.

The two lookups that load a `LoginModel` by `LoginID` and by `UserID` each run a Dapper query with `.Take(1)`. They store `result.SingleOrDefault()` in a local named `resultFormattedProperly` and then return that local. The name suggests formatting happens, but none does, so it misleads a reader. After the `InsertUsers` stored procedure runs, the insert path reads the `@UserID` output parameter into `value` and then copies it to `model.UserID`. I'll return `result.SingleOrDefault()` directly and assign `p.Get<int>("@UserID")` straight to `model.UserID`.

This is the same kind of cleanup going on in sibling DMO classes, where vague locals are being renamed or dropped. Behaviour must stay identical. `SingleOrDefault` still returns null when no user matches, and `Take(1)` still keeps it from throwing on duplicates. The output parameter is still read only after `Execute` completes. I'm not touching the SQL text or the `IsActive = 1` filter. No new test logic is needed. Existing checks that a lookup returns the user or null, and that an insert populates `UserID`, should pass unchanged.